The master-check loading method copies fields into locals that are the same names as the fields (schedaDiLavoroFull, schedaDiLavoro, masterCheck) only to test or reassign them once. This shadowing is confusing to read and invites mistakes where a local is updated instead of the field. The method should work on the fields directly while loading exactly as it does today.

Right now the method copies this.schedaDiLavoroFull and this.schedaDiLavoro into locals of the same name, tests the local for null, and then assigns the field. For the master check it awaits BuildQuery().FirstOrDefaultAsync filtered on IdSchedaDiLavoro into a local masterCheck and then copies it into this.masterCheck. None of the locals is used again, so they add nothing. Because each shares its name with a field, a reader has to check which of the two a later line means. I'll test the fields directly, and assign the awaited FirstOrDefaultAsync result straight to this.masterCheck. This matches the same cleanup going on in the other query classes, where temporaries that are only returned are being dropped.

Behaviour has to stay identical. The full sheet loads only when useFullScheda is true and the field is null. The light sheet loads only when it is false and its field is null, so a call still gets one kind or the other. When no check record matches, masterCheck still ends up null, and LoadData still returns false. One thing to confirm is that nothing between the old copies and their use writes to the fields, because then reading the field would differ from reading the snapshot. In this straight-line code that is probably not the case. Tests should cover both useFullScheda paths, a second call reusing the cached sheet, and an id with no matching check giving false.